When the tracking reply has no "data": section, or its data has no "trackings" part, this parsing routine throws an index-out-of-range exception before its error handling runs. Such replies should simply be skipped without crashing, so that an unexpected or empty response does not take down the form.

Right now the method splits the reply on the "data": marker into _arrData and indexes _arrData[1] to build x1. It then splits that same tail on "trackings" into _arrData1 and indexes _arrData1[1] to build x. Both indexings sit before the try block. If either marker is missing, the split returns a single element and the indexing throws out of the method. The comment above x1 already admits this for the "data" case. The "trackings" case has the same flaw even when "data" is present.

I could move the try up to wrap the string building. That would send these cases into whatever the catch does, and I'd rather not depend on that. Returning early when either array has fewer than two elements is simpler and leaves the DataSet path unchanged for well-formed replies. I'll add one guard after each split and reword the comment to say the method returns. A test should feed a reply with no "data": key and one with data but no "trackings", and expect no exception and no tables filled. A normal reply should still parse as before.